Charge zones cannot be looked up by ID, code or description the way other lookup entities can. Because of this, a charge zone field cannot use the standard lookup text box that resolves an ID, code or description to the full details. Charge zones should support that lookup too, so those fields work like the others.

clsChargeZone loads a zone by ID and returns a new zone with ID 0 when none exists. It does not implement AdvancedTextBox.iGetDetails, so the lookup text box cannot resolve a zone from typed input. Other classes follow that contract; clsConsignment, for example, implements iGetDetails. I'll implement the interface's GetDetails here. Since this is a plain code and description lookup, I'll hand the work to clsCommonFunctions.GetDetail, pointing it at the ChargeZone table with its Code and Description columns and passing eSearch straight through. That keeps the search and not-found behaviour the same as the other lookups instead of writing another SQL lookup.

I pass False and an empty filter, assuming they mean no restriction on active rows. I should check that against GetDetail's signature. sSearch1 and sSearch2 go unused, which matches a single-key lookup. A test should resolve a known zone by ID, by code and by description, and should return False for an unknown code.